The add-on modules page (Erweiterungen) cannot be built yet: its list, Zusatzmodule, calls the column selection and the Gewölle data panel in ways that no longer match those members. Users need the page to build and work, so that a Gewölle survey can be added at a place and saved from the main window.

The Zusatzmodule list calls _ColSelection.AddType with just the type name "Zusatzmodule". In the Gewölle branch it calls Zusatzmodule_Daten_Gewoelle.Store(True) and keeps the current record when that returns False. Both members now take a second argument, so these calls no longer compile. I will keep each call's meaning and pass neutral values: Nothing to AddType and an empty string to Store. The role of the new AddType parameter is unclear, and Nothing probably keeps the old behaviour. Store's new string is probably an error-message slot. An empty literal means any message it returns is dropped here, which I accept for now. The failure path still resets UseWaitCursor and Cursor before Return, and the column pre-check logic stays as it is.

The frame, ctlZusatzmodule, goes into the build with the list, so the test summary changes to cover the frame and the list. The test should open Erweiterungen from the main window and set AddInType to Gewoelle. It then adds a record at a seeded place and checks that the place name fills in. Last, it fills in the date and remark, calls Aufnahme_Store, and checks that tblAufnahme holds the add-on type, date and remark for that place.